The SNMP helpers that talk to printers can hang or crash when a device answers badly. If a walk request times out, comes back with an SNMP error, or returns nothing that moves the walk forward, the walk keeps sending the same request and never ends. If a walk yields no data, the callers that read media, impression and job-name values throw null-reference exceptions, and the power-saver check can fail the same way. Each lookup should instead finish promptly and report "no value" (empty results or null), so one unresponsive printer cannot stall or break the whole workflow.

The walk routines drive their loop with `lastOid`. Each pass sends a request from `lastOid`, and when `result` is non-null with `ErrorStatus == 0` they go through `result.Pdu.VbList`, moving `lastOid` forward or setting it to null once a varbind leaves the requested subtree. The trouble is the other branch. When `result` is null or the error status is non-zero, nothing touches `lastOid`, so the loop goes round again with the same OID. A timeout or a device error therefore becomes an endless retry. There is a second, quieter case in the first walk: a good response whose varbind list is empty, or never reassigns `lastOid`, leaves it unchanged and also loops forever.

For the failure branch, the simplest fix that fits the existing loop is to set `lastOid` to null. That ends the walk and keeps whatever was gathered so far, which is the same thing the loop already does when it runs past the subtree. I do this in both walk routines. I don't want to add retry counts or throw here, because the callers clearly expect a dictionary back, not an exception.

For the no-progress case in the first walk, I keep the OID that was requested before going through the varbinds. After the loop I compare it with `lastOid` using `ReferenceEquals`. Comparing references rather than values is on purpose. Any advance puts a new `Oid` instance into `lastOid`, so reference equality means exactly "nothing was assigned this pass". A value comparison would also catch an agent that echoes the same OID, but it depends on how `Oid` implements equality, and I don't want to lean on that. If the two are the same object I clear `lastOid` and the walk ends. A null `lastOid` before the pass is fine, because then the loop would not have run anyway.

Further down, the job-name lookup falls back to `dicValues.FirstOrDefault().Value` when the indexed lookup finds nothing. On an empty dictionary that gives the default pair, so the value is null, and the next `Trim()` throws. I return null right there, which matches the idea of "no job name available". The hex-decoding step after it, which also treats purely numeric even-length names as GB2312 hex, I leave as it is. Whoever calls this method still needs checking to see that it copes with null, probably as it already does for other missing-data paths.

The media and impression getters (`GetMediaConsumedName`, `GetMediaConsumedSheetCount`, `GetJobImpsByMediumSizeMediumSize`, `GetJobImpsByMediumSizeCountType`, `GetJobImpsByMediumSizeCount`) all loop straight over whatever `getWalkValue` returns. I fall back to an empty dictionary when it returns null, so they just produce their default results. I do the same for `prtAlertCode` in `GetIsPowerSaver`. In that method I also read `hrPrinterStatus` through `getWalkValue` instead of `getOIDValue`. That column is probably indexed per device, so a walk gets the instance value where an exact get on the base OID may not, and it also fits with the alert-code read next to it. I need to check that the code parsing `dicHrv` into `hrvValue` works with walk-style keys.

Tests should use a fake SNMP target. They need to show that a walk ends when the request times out, when the PDU has a non-zero error status, and when a successful response has an empty varbind list. A normal multi-page walk must still collect every entry up to the end of the subtree. Each getter above should return its default, not throw, when the walk gives nothing. The job-name lookup should return null for an empty result, and `GetIsPowerSaver` should still read the printer status from a walked `hrPrinterStatus` entry.